The three test fixtures that drive the screens each have their own copy of the code that answers message boxes, and the copies have drifted apart. Only the mobile fixture makes sure a box is answered and recorded once; the field layout fixtures can record the same message, and answer it, on several timer ticks. I want every fixture to answer each box exactly once.

Today each fixture's timer, every 50 ms in the mobile one, walks Application.OpenForms. For each visible form whose type is named MessageBoxForm, it reads Mono's private msgbox_text, or the form's Text, into _messages and sets DialogResult. The mobile copy guards this with a HashSet of forms already answered and takes its answer from a queue. The two field layout copies have no guard. A box whose DialogResult is set probably stays visible until its modal loop notices, so a later tick can log the message again. That makes checks on the message count unreliable.

I'll put one helper in the shared Screens class. It takes the message list and a Func<DialogResult>. The Func matters because the mobile fixture must dequeue only when a box is actually answered, while the field layout fixtures read their current _answer at that moment. Instead of a HashSet, which holds every form forever and exists in only one fixture, I'll treat DialogResult == None as "not yet answered". That needs no state. One edge case remains: an answer of None would be given again on the next tick, but no caller asks for that. Each fixture's Tick handler becomes a lambda, and the mobile _answered field goes away. Screens probably needs the Reflection and Linq usings, which still needs a look. A test should show that one box produces one message and consumes one queued answer.